When a screen kicks off a load from a background thread, the loading dialog can get stuck. It may stay on screen after the work finishes, or a new one may fail to appear. Showing and hiding the spinner should follow the order the calls were made, from any thread, so the user never sees a stale or missing dialog.

Right now ShowLoading checks _dialog on whatever thread calls it and only then posts the dialog creation to the UI thread. HideLoading also checks _dialog on the calling thread before posting the dismiss. Callers are moving work onto workers via Task.Factory.StartNew. If a hide is queued but has not run, a following show sees the old non-null field and returns early, so no dialog appears. Worse, if a show is queued but not yet run, a hide called from a worker sees _dialog as null and posts nothing. The dialog then appears and never goes away.

The fix is to move both null checks inside the RunOnUiThread lambdas. The checks and the field updates then all happen on the UI thread in the order they were posted. HideLoading must post unconditionally, and its body already tolerates a null dialog. I keep the one-dialog-at-a-time guard. A test should call ShowLoading and then HideLoading from a worker in quick succession and confirm that no dialog is left showing. It should also call HideLoading then ShowLoading and confirm that a dialog is shown. The doc comments need rewording to match.